When a run starts and the role's starting row holds a coin tile, the role is not placed on that tile. It ends up on a fallback column instead. The role should always start on the row's real tile, whether that tile is a plain path or carries a coin.

At startup, MapManager sets currentRow and m_CurrentColumn to BOTTOM_MAX - 1. It then checks whether the row's leftTileType or rightTileType equals TileType.path, and takes that side's column. A tile holding a coin has type TileType.point, not path, so both checks fail. The column then stays at the default BOTTOM_MAX - 1, which may not be the tile at all. Listing every walkable type would break again if a new type appeared. I'd rather exclude the two non-walkable kinds, TileType.none and TileType.decoration, so any real tile counts as a start. Left keeps priority over right, as before.

The test should force PointsRate to 100 and start a run. It then finds the active Tile at currentRow and m_CurrentColumn and asserts it is a point. Existing tests should reset state such as MapManager.LAST_RECORD. The play helper's random seed probably needs to be fixed so generated maps are reproducible.